The VB.NET sample programs (Simple VB NET, TestPing) are being brought under lab tests that drive their main forms, but the shared SDK helper module they use is incomplete. Names the samples probably rely on, for the Ethernet adapter type and for the opcodes of user packet filters, are missing. Also, the named-event wrapper passes its name to Windows in the wrong string form. The samples should build and run against the lab's hn0 adapter, so that listing Ethernet adapters, opening, sending and filtering can be checked.

The helper module now holds the error box helper, the WM_PKT_RECV message constant and a nested set of kernel32 declarations, among them CreateEventA. That declaration marshals lpName with UnmanagedType.AnsiBStr. That is a length-prefixed BSTR, while CreateEventA expects a plain null-terminated ANSI pointer, so a named event would get a mangled name. LPStr is the correct marshalling. For the usual null name it makes no difference, but a real name should reach the kernel intact.

The sample forms probably compare each adapter's type with an adapter-type enum member and build user BPF filters from named opcodes, and neither exists here. I add an enum with a single member for the Ethernet ("atEthernet") adapter at value 0. I only add the value I can vouch for, not other types. I also add the filter opcodes: word, half-word and byte absolute loads, jump-if-equal against a constant, and return constant. Each one I write as an Or of the HN_BPF_Instructions fields. Composing them that way, rather than hard-coding numeric opcodes, keeps them in step with the instruction enum. Still to check: that those fields exist and that the combined values fit a Short. Alongside this, the Structs module gains enums for EtherType, ARP op and IP protocol values that TestPing probably uses.

A test should pin down that Init lists hn0 as "Type = atEthernet" while lo shows "Type = UNKNOWN". TestPing's adapter list should contain only hn0, which also checks the enum value indirectly. Opening and sending should work end to end on the UI thread. I still need to look at whether the samples do create a named event, since only then does the LPStr change matter.